When the simulation setup data is serialized to XML, the SIwave values PercentLocalRefinement and EnergyError are written with the machine's current culture. On locales with comma decimals, a value like 0.5 comes out as "0,5". The XML should always use a dot as the decimal separator so the files are the same and readable on every machine.

In the SIwave adaptive settings ToXML, m_PercentLocalRefinement and m_EnergyError are written with a plain double ToString(). That call uses the current culture, and the comment above them says as much. On a machine with a comma-decimal locale the XML gets "0,5"-style text. Anything that reads it back expecting dots will then misread the value or fail. The fix is to pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. I still use the default format for the doubles, so 1.0 still prints as "1". Only the separator becomes fixed. I also rewrite the comment to describe the invariant behaviour.

The same pattern appears in many other settings classes, such as ConductionPerError, MeshSizefactor, MagMinThreshold and the Nexxim noise values. Those get the same treatment, and any remaining culture-dependent double writes still need a look. I leave the int and bool ToString calls alone. A test should serialize with a comma-decimal culture such as de-DE set as current and check that a fractional EnergyError comes out with a dot.